The test scenes build event-only UI (floor button groups, settings panel, warnings, talk bubbles) as visible from the start, unlike the real scene where it begins hidden. Tests therefore cannot show that clicking a floor actually reveals its buttons. They should pin that behaviour down.

The floors test currently clicks "factory" and "factory_to_cargo" in one Run and only then checks WHERE_INDEX, the camera height and ButtonGroup_Cargo. Nothing checks what happens after the first click alone. Since the scene set-up is being changed to create ButtonGroup_Factory, ButtonGroup_Cargo and the others hidden, as the scene held them, the first click now has a visible effect worth asserting. After "click UIManager factory", WHERE_INDEX should be 2, ButtonGroup_Factory active and ButtonGroup_Bonsa inactive.

I am splitting the Run so that this state sits between the two clicks. I assert it as a tuple, matching the style of the later checks. The cargo assertions stay as they are.

Related tests need the same treatment. The settings test no longer closes Env first, because Env now starts hidden. A start-screen test should confirm that none of these objects show until an event, with ButtonGroup_Bonsa as the exception.